When importing a mandant fails with an exception, the management screen's busy indicator stays on and the screen remains locked. A failed import should clear the busy state while still letting the error surface, as in the neighbouring management screens.

Today the import command sets `viewModel.ManagementViewModel.IsBusy` to true after its early guard. It then builds a `Management` instance, formats the `ImportMandantFromCash` title and works through several branches. Only some paths reset `IsBusy`, such as the trailing `else`. If anything in between throws, nothing resets the flag and the UI stays blocked. The same flaw is being fixed across the user group and mandant view models and the backup command, so this command should behave the same way.

The other places wrap their bodies in try/finally, but I don't want that here. The normal-path resets are spread across the branches, and some branch probably leaves the busy state set on purpose for later work to clear. A finally would change that timing. I'll use a catch that only resets `IsBusy` and rethrows, so success paths stay as they are and the exception still reaches callers. The early return before `IsBusy` is set needs no handling. A test should make the management call throw and check that `IsBusy` ends false and the exception still propagates. It should also check that a normal import keeps its current busy-state behaviour.